The add-on listener is unreliable at message boundaries. If the closing "</EOT>" marker arrives split across two socket reads, the message is never recognised. When the person cancels the choice of login for a URL, or a command otherwise fails, the add-on gets no answer at all and waits. Some replies may also carry padding after the XML. A pending login should leave the notify window once its add-on disconnects. The add-on should always get a well-formed reply or "ERR", whatever the read boundaries or the person's choice. Tests should lock all of this in.

Today the receive loop decodes the whole of byteBuffer as UTF-8 after each Receive, not just the reccounter bytes that arrived. It treats the message as ended only when "</EOT>" appears in that one chunk and the chunk did not fill the buffer. It then drops the last six bytes of the chunk, assuming the marker sits exactly at its end. That fails in three ways. A marker split between two reads is never found. A chunk that exactly fills the buffer is never taken as the end. Stale bytes from an earlier, longer read can produce a false match. I want to append every chunk to bigbuffer unchanged first, then search the accumulated data for the marker starting six bytes before the new chunk, so a straddling marker is still caught. When it is found, I truncate bigbuffer at the marker.

For that search I decode with ASCII rather than UTF-8. With ASCII one character is one byte, so the index of "</EOT>" in the decoded string maps directly onto a byte offset for Array.Resize. The payload can contain multi-byte UTF-8 characters, and then a UTF-8 string index would not line up with the bytes. Non-ASCII bytes become '?' under ASCII, which cannot be mistaken for the marker, so nothing is lost.

Several reply paths end silently. If the person cancels ChooseLoginType during saveloginurldata, ldata is probably left null and the code goes on to GetLoginUrlData. One branch sends a response only when its condition holds, and a catch swallows errors without replying. Each of these should send "ERR" so the add-on is never left blocking on a read. Separately, replies are built from MemoryStream.GetBuffer(). That returns the whole internal buffer, including unused capacity after the serialized XML, so the add-on probably receives trailing zero bytes. ToArray() returns exactly the written bytes.

The notify window should drop a pending login once its add-on closes the connection. I still need to check whether the listener thread removes its item on disconnect, and add the removal if it does not.

For the tests, the notify-window polling inside SendFromNotifyWindow becomes a shared helper that waits for a service's item to appear or, with a flag, to disappear. Answer gains an optional DialogResult so a test can press Cancel instead of OK; OK stays the default. The domain/shutdown test takes on the framing checks and gets a name that says so. It opens a second connection, sends a login, sees it pending, disposes the connection, and waits for the item to vanish.

For the split marker I bypass the add-on client and use a raw TcpClient on port 909. I serialize a getpublickey NetIDServerCommand into a NetIDTransport, send it with only "</E" appended, pause, then send "OT>". I read until the reply ends with "</EOT>", with a read timeout so a missed marker fails instead of hanging, and assert the reply contains "ServerPublicKey". The key test gets a real 1024-bit RSA public key so the server has something valid to work with. Finally, in the ChooseLoginType test, a second saveloginurldata answered with Cancel must produce "ERR" from the add-on's next reply.